BusinessException severities are used inconsistently across the business layer. Callers pass a mix of names such as Alert, Easy, Critical, Warning, Error, Informative, Information and MandatoryProcessFailure. That makes it unclear how a given failure will be presented to the user. We want every throw site to use one small, uniform set of severity levels, so that handling and display behave predictably.

In this receipt-saving code, three throw sites use old severity names. A duplicate series/number for a manual document throws with ExceptionType.Alert. A closed cash register found by GetAperturaCajaActual throws Caja_Cerrada with ExceptionType.Easy, and so does saving a receipt with no documents selected and zero MontoPendienteAsignar. Other managers spell the same ideas differently. A closed till is Warning in one place, Information in another and Easy here, and names like Critical or MandatoryProcessFailure blur the difference between severity and cause. I'm mapping everything onto the uppercase ERROR, WARNING and INFORMATION values rather than adding aliases, because keeping aliases would leave the drift in place.

The mapping needs care. Alert is a caution to the user and becomes WARNING. Easy is used here for a closed till and for a missing selection, both of which block the save, so I'm mapping it to ERROR, even though other files treat the closed-till case as WARNING or INFORMATION. That inconsistency still needs a look. Every remaining use of the old names across the projects has to move as well, along with any UI code that switches on the old values. A test should check that each of these three paths throws BusinessException with the expected ExceptionType.